The store-registration step form has needless clutter. The step-label click handler casts the step enum to int just to compare steps, and InputValidation keeps a result flag that is never changed. This should be tidied so the code is easier to read and maintain, with no change in behaviour.

In the step-label click handler, I find the clicked label's index among lb_Step1 through lb_Step5 and cast it to STEP. I then compare it with CurrentStep, and both comparisons cast each side to int first. C# enums support the relational operators directly, so step < CurrentStep and step > CurrentStep give the same result. The casts only add noise. One edge case stays as it is: an unknown sender gives index -1, and that still compares the same way with or without the casts.

In InputValidation, bReturn is set to true and returned at the end. Within the method's switch, every failure path probably returns false early, so the flag never changes. I plan to drop the flag and return true directly. I still need to confirm that no case assigns bReturn, or the compiler will flag it. Behaviour should be identical. A test should check that clicking an earlier step moves back to it, that clicking a later step shows the notice, and that valid input still passes validation.